When I edit an account in the settings view and then click a different account in the list, my unsaved edits should not just vanish. I want to be asked whether to save them first, so that switching accounts cannot silently lose changes.

Clicking another account's cell in the main form probably just loads that account into the settings view, overwriting whatever the user typed. That is easy to do by accident. Auto-saving on every switch would be surprising. Dropping the edits quietly is the current risk. So I want a confirmation dialog titled "Save Changes?" that appears only when the settings view holds edits that differ from the selected account. The switch should go ahead after the user answers. I still need to check how the settings view tracks its dirty state and how it hooks into the cell click. Other answers, such as declining or cancelling, and switching with no edits, need thought too.

The test sets up two accounts, Home and Work, and selects Home. It changes the Folder and clicks Work while answering OK. It pins four things. Exactly one dialog appears, with that title. Home's folder is saved as "/edited". The settings view then shows Work. The Work cell ends up selected.